The menu test for Play only checks that the camera rises and then vanishes, and the match stub does little more than place a camera. Play should load the real match scene, and the test should prove it, including that Escape still quits afterwards.

Today the Play test clicks moteurMenu's toJeu with "menu" as the argument. It captures Camera.main, checks that its height is between 75 and 80 after 1.98 seconds, then asserts that the old camera is destroyed and that a new camera sits at y 0. That only proves some scene reloaded. With Match now building a real field (ground, walls, ball, giraffes), the test should name the target scene instead. It should check that Engine.sceneName is still "menu" during the rise and becomes "jeu" 0.02 seconds later.

I pass "jeu" to toJeu. I check Camera.main freshly each time rather than holding on to a captured reference, since the camera's lifetime across loads is no longer the point. After the switch I press escape and assert Engine.quit. This pins down that the quit key still works inside the loaded match and is not tied to the menu. The new MatchTests cover the gameplay itself.